Scrolling the inventory cog bar moves the items the wrong way. A positive scroll or drag turns the bar counter-clockwise and brings up the item after the middle one, when it should bring up the one before it. The bar should turn clockwise for positive momentum, so that scrolling matches what players expect.

Today `Turn` adds `degrees` to the transform's local z euler angle, wrapped with `Mathf.Repeat` into 0–360. It then hands the new angle to the bar controller's `DegreeShift`, which moves the items along the cogs. In Unity a positive z rotation is counter-clockwise, so positive momentum from a drag, the scroll wheel or a page shift spins the bar the wrong way. The simplest fix is at the single point where the angle is applied: subtract `degrees` instead of adding it. That way every input source flips together, and I don't have to negate momentum in each handler. I'll also update the class comment so it says a positive turn is clockwise.

I still need to look at how the restricted-direction stop and the page shifts decide their sign. They probably rely on the old convention, so an end stop could now block the wrong side. The test should assert three things. A positive scroll makes the item one index earlier the new middle item. Repeated scrolling stops at one end of the list and, going the other way, at the other. No exceptions are logged along the way.